Pressing 中止 during the first copy pass of a conversion should not leave a truncated MP4 behind, but today the partial copy goes on to be remuxed. The byte-by-byte SEI removal misbehaves when a zero byte sits within the last few bytes of the file, and it can keep re-reading instead of finishing. The buffered pass does not reliably drop SEI units. A file that fails to convert should be reported to the user, unless the failure comes from a cancel. A cancel during the copy should count as an error and produce no output.

ConvertFile runs MakeEraseSEIFile3 to build the temporary copy and then goes straight on to name and remux it. If ConvertCancel sets procCancel while that copy is running, the pass stops early, but ConvertFile never checks the flag, so ffmpeg is fed a truncated copy and writes a short MP4. I'll test procCancel right after the copy and throw an OperationCanceledException. The existing catch already turns any exception into OTHER_ERRORS and still deletes the temporary file. Reusing that path is simpler than adding a separate return branch with its own cleanup. I'll also update the summary and the catch comment so they say that a cancel returns OTHER_ERRORS.

In the byte-by-byte pass, when a zero is found, the code reads four bytes into header and later seeks back a fixed 4. Near the end of the file that read returns fewer bytes, so the seek lands before where the read started. The same bytes are then scanned again, and the pass may never reach the end. The fix is to keep the count that fs.Read returns and seek back by exactly that much, both in the outer check and in the inner loop that skips an SEI unit. Both cases need covering: a zero just after a slice, and a zero inside an SEI that is being skipped. A short read leaves stale bytes in header from the previous read, so the comparisons may look at old data. Seeking back by the true count at least keeps the file position right.

In the buffered pass, after writing buf2 up to i, the search for the next start code begins at i. That is probably the SEI's own start code, so the search matches at once and the SEI is not cut out. Starting the search at i+1 skips past it.

Form1 shows nothing when ConvertFile fails, and now a cancelled file also returns a non-success code. So the batch loop should show a message naming the file only when the code is not SUCCESS and cancel is false. The tests should check that the byte-by-byte output near the end of the file matches what is expected, under a timeout. A cancel made while the copy waits on a pipe should give a non-zero return and no .mp4 file. A bad input in the batch should bring up the message.